The entity classes that opt into auditing, such as RndvWs, refer to the history interface through the partial name History.IAuditable. That short name can bind ambiguously or to the wrong namespace, which would break the build or the auditing contract. The entities should name the interface from the Common history namespace unambiguously, while keeping their existing auditing behaviour.

Today RndvWs, like RndvSyn, RndvUnit, RndvScMeCell, RndvUs, RndvUp and the layout detail classes, lists History.IAuditable in its Implements clause. It also uses that name for EnableHistory and as the return type of AuditableEntity. The compiler resolves History relative to the file's imports and the enclosing namespace. If some other namespace or type named History is reachable (probably added elsewhere in the solution), the partial name becomes ambiguous or points at the wrong place. Each of these entities then stops compiling, or stops implementing the interface the audit pipeline checks for.

I prefer qualifying every occurrence as Common.History.IAuditable over adding an import alias or renaming the other History. It is local, it needs no new Imports line per file, and it matches how RndvScMeCell already spells its other interfaces, such as Common.Interfaces.IHasAuditableEntity. The same treatment has to go into every entity that references History.IAuditable, so I'll search the solution for remaining occurrences. A few files, like RndvSyn and RndvUnit, use a bare IAuditable as a return type. Those resolve through imports, and I'll leave them. Nothing about behaviour changes: EnableHistory keeps its current defaults and AuditableEntity still returns Me. A check should confirm the project builds and that each entity is still assignable to Common.History.IAuditable.